When a user creates a new standing order, the first execution date they pick is passed to the overview unchanged, even if the bank does not allow that day for the chosen cycle. The order then fails later or is executed on an unexpected date. Before the overview opens, the date should be moved to the next day the bank accepts for the cycle, and the user should be told that it changed.

Right now OnSendRemittanceInteraction generates a new _ResetDataContainerKey and builds a NewRemittanceOverViewViewModel.Input straight from DateOfOrderItem.Value. It never checks the date against the bank's standing order rules, even though RemitterAccount.Characteristics.StandingOrderOptions holds them. So for a cycle with restricted execution days, an invalid first date reaches the overview. I'll run the check at the top of this method, only for NewRemittanceInputMode.NewRemittance, only when StandingOrderItem.Value is set, and only when StandingOrderCycleItem.Cycle is non-null. I'll use StandingOrderCalculator.GetNextValidDateForDate with the chosen date, today's UTC date as the lower bound, and the cycle's TimeUnit. I'm reusing that calculator rather than writing new date rules, so the logic stays the same as the bank's options.

For edge cases, DateTime.MinValue probably means no valid date can be worked out, and then I leave the user's date alone. If the computed date equals the chosen date, nothing happens and no alert appears. If it differs, I overwrite DateOfOrderItem.Value before building the input and show an info alert. That needs two resource strings, alert_title_executiondate_adjusted and alert_message_executiondate_cycle_adjusted, which I still have to add. Tests should check that an invalid date gets adjusted and the alert fires, that a valid date stays unchanged with no alert, and that edit modes and non-standing orders are never touched.